The depression measure picks its index PHQ-9 assessment with a `First` call that takes a key selector, which is not the plain LINQ form. The pick should be the qualifying assessment with the earliest start. When a patient has none, the pick should come back empty rather than fail, so the existing "no index assessment" path keeps that patient out of every population.

Today `FirstIndexAssessment` filters the PHQ-9/PHQ-9M assessments. It keeps those that start within a window running from 7 days before a depression encounter to that encounter's end, and that have a non-text, non-empty result above 9. It then calls `.First(o => o.EffectiveTime.Low)`. Standard `First` takes a predicate, not a sort key, so this probably depends on a selector overload whose behaviour I can't rely on. A throwing `First` would also make the `FirstIndexAssessment == null` check below it pointless. The same call appears in the other depression evaluators, and it should read the same way in each of them.

The plainest fix is `OrderBy(o => o.EffectiveTime.Low).FirstOrDefault()`. It states "earliest start wins", as the comment above it says, and returns null on an empty set, which the existing guard already handles. I'll use that instead of a custom min-by helper. `OrderBy` is stable, so when two assessments share a start time, the one listed first in the patient data wins. Tests should check four things. A patient with no qualifying assessment ends up in no population and causes no exception. Among several qualifying assessments the earliest one is chosen. A score of exactly 9 is skipped. An assessment starting exactly 7 days before the visit still counts.